The settings helper exposes a method whose name misspells "extension" as "Extention" (GetApplicationFileExtention). It should be spelled correctly so that the API reads properly and is easy to find, and callers such as the device application id lookup should use the corrected name.

Right now the method that reads a device application id builds a file path. It joins the root folder from SettingHelper.GetFolderPath, the sub-folder from GetSubFolderName(apiKey), the apiKey itself, and the suffix from SettingHelper.GetApplicationFileExtention. The last name is misspelled. The fix is a rename to GetApplicationFileExtension. This call site only needs to change the name it calls. The path it builds, and what FileHelper.GetDeviceApplicationIdFromFile receives, should stay exactly the same.

A rename is better than adding a correctly spelled alias next to the old method. An alias would leave two names for the same thing. SettingHelper is probably internal to the library, so I expect no outside callers depend on the old name, but I still need to check that. The method definition in SettingHelper has to change too. I also need to search the solution for every other caller of the old name, including tests, so the build still compiles. A test should confirm that the resolved application file path, including its extension, is the same as before.